MultiElementConnectorSetup throws when ProbeAssembliesSetup is null. Equals and Clone both fail, and this happens in every versioned setup namespace. Comparing or copying a connector whose probe assembly list was never set should simply work. Two null lists should compare equal, and a clone should keep the null.

Right now Equals short-circuits on ReferenceEquals and then calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). If the list on this side is null, that call throws. If this side is set but the other is null, SequenceEqual probably throws ArgumentNullException. Clone calls Select on the list directly, so a null list throws there too. In V1_0R26 I want Equals to treat both-null as equal and one-null as unequal, and only fall through to SequenceEqual when both lists exist. A single reference comparison inside the null guard covers both of those outcomes. For Clone, a null-conditional Select keeps a null list null instead of turning it into an empty list, so the clone still compares equal to its source.

The same pattern repeats across the versioned namespaces, including R2, R5, R8, R11, R18, R20, R22, R24 and R31. They all need the same fix, and the comments that say the list must be non-null need updating. I should check whether GetHashCode touches the list too. Tests should cover Equals in four cases: null vs null, null vs non-null, non-null vs null, and lists that hold the same items in a different order. Clone should be tested for a null list staying null and for a deep copy of a populated list.